HeroView carries a couple of small readability and style problems. In SetHeroToSlot the parent assignment goes through a redundant double `transform` access. In AttackAnimationRoutine a local variable is PascalCase, so it reads like a property or type rather than a local. Tidy both so the code follows normal C# naming and reads cleanly, without changing any behaviour of slot assignment or the attack animation.

In SetHeroToSlot, `transform.transform.parent` works because a Transform's own `transform` property returns itself. The extra hop adds nothing and only makes a reader wonder whether a different object is meant. Writing `transform.parent = heroModel.slot.transform` gives the same result. I am deliberately not switching to `SetParent(..., false)` or any other reparenting call here. That would be a behavioural choice about world-position handling, and this cleanup should stay neutral. The later lines that reset localRotation and, if resetPosition is set, localPosition stay as they are.

In AttackAnimationRoutine the local `AttackSlotID` captures `heroModel.SlotID` at the start. It is then compared against the current SlotID in the two early-exit checks, which also test isDead, and it gates the final `< 3` branch that tweens back and plays "Jump". I am renaming it to camelCase `attackSlotID`. It is a method-local, so no other code can reference it, and the rename only has to cover every use inside this coroutine. Missing one would simply fail to compile rather than misbehave. Nothing outside the file should need touching. No new test is really warranted for a pure rename. A quick check that a hero attacking from a low slot still jumps back, and that one moved mid-attack still aborts, confirms the logic is intact.